Tapping Explorar, Cerca or Información on this page freezes the whole screen whenever the network is slow or absent. The connectivity check sends a blocking request with a 10-second timeout on the UI thread before it navigates or shows the no-internet alert. The page should stay responsive while the check runs and then behave exactly as it does now. The same freeze shows up on other pages that use this check, including the log-in, and should be fixed there too.

Right now the three tap handlers, TapGestureRecognizer_Tapped_Explorar, _Cerca and _Informacion, are async void, but each calls CheckInternetConnection synchronously. That method builds an HttpWebRequest with Timeout = 10000 and calls GetResponse, so the UI thread blocks until the server answers or the timeout passes. While that happens nothing renders and no input is handled. The existing comment already says so. The response is closed afterward so pooled connections aren't exhausted.

The smallest fix is to await Task.Run(CheckInternetConnection) in each handler. The method is parameterless and returns bool, so the method group fits Func<bool> directly. It needs System.Threading.Tasks imported. I'm not rewriting the check with HttpClient or GetResponseAsync: the same method exists on other pages and the log-in, and offloading it keeps its semantics unchanged. A WebException still means false, and any other exception still surfaces. With await, that exception now flows back into the async void handler, which is what happens today. The navigation and DisplayAlert calls run after the await, so they go back onto the UI thread via the captured context. Nothing inside CheckInternetConnection touches UI elements, so running it on a worker thread is fine.

The handlers don't block repeated taps, so a user could start several checks at once. That is worth a look but is out of scope here. The comment on the method should now say it runs on a worker thread. A test should show that with an unreachable host the UI stays responsive during the wait, and that the modal or the alert appears afterward just as before.